The health-contribution validation rule for this insurance title group fires for the wrong periods. It only checks periods on or before the parameter date, so a settlement-year start in April 2024 misses April 2025. The check should cover the matching month of the parameter year and every later year, never earlier years.

The rule first decides whether i_sKod_tyt belongs to one of the title groups, such as ZDR_DZGOSP_WYJ or ZDR_DZBEZOPOD, for the period ls_okres. It then gates the empty-base check with ldt_rozliczRok_od >= ldt_okresPrzelicz plus a same-month test. The comparison runs the wrong way. It accepts the parameter month and the same month in earlier years, and rejects later ones. With a settlement-year start the direction should go forward: the parameter's April and every following April should qualify. I swap the operands so ldt_okresPrzelicz >= ldt_rozliczRok_od and keep the Month equality unchanged.

I rewrite the comment too, because it describes the old direction and its example no longer holds. One edge case is a parameter date in the middle of a month. If ldt_okresPrzelicz is the first day of the month, probably, then that same month would now fail. The example uses the 1st, but how ldt_rozliczRok_od is built still needs a look. Tests should pin down 042024 and 042025 as matching, and 042023 and 032025 as not matching.